The direction-signing helpers in TowardDirection can only be called as static methods, so every caller has to write TowardDirection.Toward(speed, direction). This is noisy in physics and movement code that uses them constantly. I want to be able to write speed.Toward(direction) on an int, SignedEightEight or SignedSixteenSixteen value, with the same behaviour as today, so call sites read naturally.

TowardDirection is a static class holding six Toward overloads. Each takes an amount (int, SignedEightEight or SignedSixteenSixteen) and a HorizontalDirection or VerticalDirection. It returns the negated amount when the direction is Left or Up, and the amount unchanged otherwise. The logic is fine. The problem is ergonomics: because the methods are ordinary statics, callers cannot chain them off a value. The simplest fix the code already allows is to mark the first parameter of each overload with `this`, turning them into extension methods. That needs no new type or method name, and existing static-style calls keep compiling and resolving to the same overloads, so nothing breaks.

One thing to watch is int. An extension on int appears on every integer in any file that imports SuperMetroid.Core.Spatial. That is acceptable because the name is specific and the extra parameter is a direction enum. Overload resolution should still be unambiguous, since the receiver type and the direction enum together pick exactly one of the six methods. Next I'll look through the call sites in other files and, where it reads better, rewrite them as amount.Toward(direction). A test should check each of the six overloads through extension syntax, covering both the negating direction (Left/Up) and the non-negating one, including a negative input amount.